Two comments in the calculate-all view model explain the Methods assignment with claims about what Lookups.db does or does not hold for the AnchorChannel and masonry presets. These claims may not hold and can mislead readers. The comments should describe only what the code does.

In the base-mounted branch, Methods comes from Method.GetMethods(DesignPresets.RectangularSlab). The comment above it adds an aside that AnchorChannel is a preset Lookups.db keeps no drilling methods for, so it gave no row. The masonry branch sets Methods to the CMU wall's SelectedMethod, and its comment says Lookups.db keeps no drilling methods for the masonry preset. Neither claim is checked by the code. Both describe database contents, and the lookup data can change without anyone touching these comments. If the data differs, the asides send a reader looking for a cause that isn't there. Whether the data currently matches the claims still needs a look.

I am keeping each comment's first clause, which says what the assignment is for, and dropping the parenthetical in both places. I am not rewording the claims into something more exact, because any statement about table rows would go stale the same way. Behaviour does not change: RectangularSlab is still the preset used and SelectedMethod is still used for masonry. No test is needed. If the choice of RectangularSlab is ever in doubt, a test on which methods the base-mounted screen lists would cover it better than a comment.